The tests cover the account being created on the content server in the first run, but not what happens when the app runs again against a new server that does not know the session it kept. The refused session should be recovered: a new session should be started, and an account edited on the account screen should still be saved to the backend. A test should pin this down so the recovery does not break silently.

Today the lesson-room test starts a server, drives the player, then stops the server with Program.StopServer in a finally block. The only helper for a later player process is SecondRun, which runs offline with no arguments. To run the player again against a fresh content server, I need the launcher to pass arguments such as --server before the script path. So I am splitting SecondRun into a general PlayerRun(arguments, commands) and keeping SecondRun as a thin wrapper, which leaves the existing offline callers unchanged. Adding a second offline-style helper would duplicate the script-writing and process logic.

In the lesson-room test, after the first server has stopped, I start the player with --server. The script taps through to the account screen, drags the age picker, confirms with ButtonOk, and then quits. The new server knows no session from the earlier run, so the kept session should be refused with error_code 10. The test should check the ordering. The refusal must appear at index 0 or later, which means it is present, and before "POST /api/session/start -> 200". "successful save on backend!" must come after that session start. Checking the order proves the save happened in the new session rather than in some leftover one. The waits and drag coordinates are probably tuned to the screen layout and may need a look if that layout changes.